The buy-resource callback signature lives inside PacketHandler as a nested delegate, and the file pulls in several using directives it doesn't need. Other code wants to name this callback type without reaching through PacketHandler. The handler file should keep only the dependencies it really uses.

Right now PacketHandler declares OnBuyResourceWithCustomAction as a nested delegate that takes the result code, the received RCV_BuyResource data and the GameServerInfo.eGameGoodsType. The _delBuyResourceWithCustomAction field is typed by it. Because the delegate is nested, any code outside PacketHandler that names the type has to spell it as PacketHandler.OnBuyResourceWithCustomAction. Its parameter types also tie this partial class to namespaces that probably nothing else in the file needs. I want the delegate declared once at a shared, non-nested level, with its doc comment kept, and the field left exactly as it is. The file also imports DataRepositoryLib, PacketRepositoryLib, MelvadexPlugin.Socket and FacebookInfo. I intend to drop all of these and keep UnityEngine and NetworkModule.

Since PacketHandler is partial, other parts of the class may still rely on those usings. Each partial file has its own using directives, so I still need to check that this file's remaining references, such as GSingleton and PopupUIWindowBase, resolve. I also need to make sure the new top-level delegate lives in a namespace this file can see. Callers that wrote the nested name must be updated in the other files. The test that matters is that the project compiles and that a buy-resource flow still invokes the assigned custom action with the same three arguments.